The names for the two kinds of document are inconsistent. The loader tags records as DocumentTypeHigh or DocumentTypeLow. The analyzer speaks of Text and Code documents and of Model, Text and Both file bases. Yet a plain-text file from the low folder is still a low-level document. Document kinds and term origins should be named the same way everywhere, by high-level versus low-level, so the vocabulary rules read correctly and the code builds against one enum.

The loader builds every record as a Document and sets its Type by folder. Records parsed from the high file, and plain files in the high text folder, get DocumentType.DocumentTypeHigh. Records from the low file, Java methods, and non-Java files in the low folder get DocumentType.DocumentTypeLow. The analyzer reasons about DocumentType.Text and DocumentType.Code instead, and tags terms with DocFileBase.Model, Text or Both. "Text" there really means "high-level", but a low-folder text file is also text. The names mislead, and the enum members probably no longer line up across files.

I am settling on High and Low as the DocumentType members, dropping the redundant prefix. In the analyzer, the file-base values become Low_Level_Document_Only, High_Level_Document_Only and Both_Documents. The loader only needs its five assignments switched to DocumentType.High and DocumentType.Low. The folder each record comes from decides its type, not its format, so the Java and plain-text branches of the low folder both stay Low. I am not renaming by format, because that split is exactly what confused things. The analyzer's rule must keep its meaning under the new names: in the low-only file base, high documents only count terms already in the vocabulary.

The enum definitions, and any other users of the old member names such as UI code, still need a look so that everything compiles. Persisted settings that might store the old names need checking too. A test should load a low folder with both a Java file and a text file and assert both come out as Low. It should also check that a term first seen in a low document and then in a high one ends up as Both_Documents.